Serial port code across the hardware modules uses scattered magic numbers. There are literal record sizes like 512, literal terminator bytes like 10 and 13, and casts to FIFOQueue on every enqueue. This makes intent unclear and changes error-prone. Use the shared named sizes and ASCII terminators consistently, and enqueue without casting.

In this port class the constructor builds the single reused msgQEntry with a hard-coded length of 512. The enqueue path casts messageQ to FIFOQueue before calling Enqueue. NativeUART does the same cast and keeps its own private ETX1/ETX2 constants. Elsewhere, callers pass 10 or 13 for terminators. I want the record size to come from ArraySize.SMALL, the same enum NativeUART already defaults to, so both readers agree on a record length from one place. I'm assuming SMALL matches the old 512 so the copyLength clamp against msgQEntry.byteArray.Length behaves as before; that value still needs a check.

Dropping the cast only works if messageQ's declared type already exposes Enqueue. I need to confirm that type before removing the cast, or the call won't compile. If the declared type is an interface whose Enqueue is implemented explicitly, the cast may have been doing real work. A test should pin down that a message longer than the record is truncated to the record length and still reaches processMessage through the queue.